When an accordion's expand mode is switched to One, the item the user already had open gets collapsed. For generated items, everything can end up collapsed. Switching to One should keep the currently open item open, and only fall back to picking another item when nothing is open.

Today OnExpandModeChanged, when the mode becomes One, always reassigns _expanded. It first looks for the first element in Items that is itself a C1Expander and only then falls back to Panel's children. This ignores whatever was already expanded. It also means a data-bound accordion, whose generated containers aren't in Items, goes straight to the panel's first child. A list of plain C1Expander items always jumps to item one. The existing doc comment even admits _expanded can become null and everything collapses.

My fix is to reselect only when _expanded is null or no longer IsExpanded. When I do reselect, I prefer Panel's children, which hold the real containers, and use Items only when there is no Panel. Within that set I pick the first expanded container, else the first one.

Tests should cover a few cases. Switching to One with item two already open keeps item two. Switching with none open expands the first item. Generated-container accordions should behave the same. The None and Collapsible branches stay as they are.